Pictures opened from a file stream should load through the same general image loader the rest of the code relies on, not the bitmap constructor. This matters because saving, multi-frame export, printing, the metadata panes and the handling of pictures that fail to load all build on that bitmap.

Today both file-stream branches build platformBitmap with new System.Drawing.Bitmap(fileStream) inside a using block on a read-only FileStream. In the second branch the same stream is then rewound with Seek to read metadata when fileParams contains kFileParamMetadata. The constructor and Image.FromStream ask GDI+ to load the picture in different ways. I want the general image loader so these paths probably decode, and probably keep embedded data, the way other loads do. I keep the type as Bitmap with a cast rather than changing platformBitmap's type, so every caller stays as it is.

One edge case: Image.FromStream can return a non-Bitmap image, such as a metafile, and the cast would then throw. I still need to check whether the surrounding error handling (displayErrIfNotFull) turns that into a normal load failure. The stream is disposed at the end of the using block, the same as before. Tests should open real pictures, including multi-frame ones and ones that fail to load, and check the saved output, print preview and metadata text.